Level 35 asks for 30 coins plus 30 seconds at 100 km/h. The speed part is meant to need 20 seconds, not 30, so the requirement is easier to meet. The HUD's failure messages need to use the same 20-second figure as the completion check. Otherwise a player who reached 20 seconds could still be told they fell short.

On a timeout, BikeBar35 picks a failure message from SecDisplayLevel35.surviveSec against a cut-off of 30 seconds. The first branch fires when coins are under 30 and surviveSec is at least 30, blaming the coin count. The second fires when coins are at least 30 and surviveSec is under 30, blaming the speed time. If both targets are missed, neither branch applies and the plain "Out of time" text remains. The level's completion rule in PlayerController is dropping to surviveSec >= 20, so the HUD's >= 30 and < 30 checks have to become >= 20 and < 20. If they don't, a run with 25 seconds and too few coins would get the general message instead of the coin-specific one. The class summary comment also says 30 seconds and needs the same correction.

I'm keeping the coin threshold at 30 and the overall branch structure unchanged. Only the seconds figure moves. Level 37 gets the same kind of adjustment, to 30 seconds. Tests should cover surviveSec exactly 20 with too few coins, which should give the coin message. They should also cover 19 seconds with 30 coins, which should give the speed message. Finally, 20 seconds with 30 coins should complete the level.